After I place the middle or right piece in classic mode, the remaining pieces shift up in the list, but on screen they stay where they were. I want every piece to stand on its own slot after each placement, so the tray matches what the game holds.

At the moment, GenerateOptionSetsOnlyOne walks Options, puts a CreateRandomOption piece in the first null slot and then breaks. Placing a piece makes the others move up in the array, so slot 0 is the one left empty. The renumbered pieces keep their old transforms, though, which leaves a piece at index 1 sitting on the slot of index 0. Nothing ever moves them, because the loop stops as soon as it fills the gap.

I'll drop the break so the loop visits every slot. It fills the null one and tweens every other piece to SlotPositions[i] with iTween.MoveTo over 0.1f. Doing this here, right where the array is refilled, keeps the index-to-position mapping in one place rather than spreading it into the placement code. If more than one slot were null, each would now be filled, which seems fine. SaveOptions still runs afterwards. The test should place the middle piece and then the right one, and after each placement compare every GeneratedOptions transform position with ClassicOptionPositions. That check probably depends on the short tween finishing, which still needs a look in the test harness.